The easing names in EZAnimation.EASING_TYPE don't follow one scheme. Call sites use QuarticEaseOut, QuartEaseOut, EaseOutQuad, EaseOutCubic, ExpoEaseOut, BOUNCE, dampstop_sharp and others, which are several spellings for the same few curves. Every counter and popup animation across the UI should refer to easings by one consistent naming convention, so the curves are easy to find and can't be confused.

In the store popup, three coroutines tick a value from start to end using Time.realtimeSinceStartup over life seconds. Two of them are the energy counter, shown as cur/FullEnergy, and the cash counter, and they call UnityUtil.Interpolation. The gold counter calls InterpolationD. All three pass EASING_TYPE.QuarticEaseOut. Other screens name their quartic-out easing differently, for example QuartEaseOut in the teamwork reward box. When the enum is unified to the Family+Direction form (QuarticOut, QuadraticOut, CubicOut, BounceOut, QuinticIn and so on), the old spellings go away, and every call site has to move to the new name at the same time or it won't compile.

I'm only renaming here. QuarticEaseOut becomes QuarticOut with the same timing, ratio, 1.0f duration and start/end arguments, so the counters should animate exactly as before. This assumes the enum member keeps the same curve behind it, and I still need to check that. A few changes elsewhere are not pure renames. TopbarCommonUI swaps dampstop_sharp for QuarticOut, and BOUNCE becomes BounceOut, so I should confirm those really are the intended equivalents. The other topbars and popups change alongside this one. A useful test samples Interpolation with QuarticOut at a few ratios, including 0 and 1, and checks that it returns start and end and rises monotonically in between.